The raid event team select screen passes true as the "in squad" flag for every owned hero, even those not in the team, so the argument name misleads readers. The hero data constructor's parameter is being reworked, and this call site must keep compiling with identical behaviour.

When the hero list is built, the code walks every owned hero. It creates a RaidEventScrollBoxHeroData with the named argument inSquad set to true, plus the click and hold callbacks. It then sorts the list by displayPower in descending order. The comment says heroes already in the team are hidden by the filter, not left out. So the flag here cannot mean real squad membership, because it is true for every entry. The constructor's parameter is being renamed or redefined elsewhere, and a named argument tied to the old name would then stop compiling.

I am passing the value positionally instead of switching to the new parameter name. That keeps this call site independent of the naming and leaves the value, the callbacks and the sort untouched. What still needs a look is whether the parameter stays in second position with the same type. If it moved, a positional true could silently bind to something else. A test should check that every owned hero still appears in the built list, that team members are hidden only by the filter, and that the descending displayPower order is unchanged.